The decimal-places system setting is read everywhere through the bare number 6002 passed to Hx_GetSysLong. These reads sit in the break calculators, label formatting, sub-theme defaults, grids and the settings dialog. Nothing at the call site says what 6002 means, so a typo or a renumbering would quietly give wrong decimals with no compiler warning. Every read of this setting should name it by its meaning, and the values returned should stay the same.

In this strategy class the decimal count is fetched from Hx_GetSysLong(6002) in three places. The label formatting code falls back to it when subTheme.DecimalPlacement is negative or null, and applies GetValueOrDefault to the result. The two break-calculation paths use it as nDot before filling the breaks array. The same literal shows up in the other strategies, the view models, the services that build default sub-themes, the legacy geoprocessing display, the spreadsheet grids and the options dialog. There is already an enumeration for system variable ids, GlobalEnum.EMSystemVarType, and it has a kSVDecimalPlace member. I'll cast that member to int at each call. I could add a per-file const or a helper like GetDecimalPlaces(), but that would repeat knowledge the enum already holds, or add a new indirection across many projects. The cast keeps every call site where it is and keeps the behaviour readable.

The cast only preserves behaviour if kSVDecimalPlace really is 6002, so I need to check the enum's value before I rely on it. Some files reach the enum through the fully qualified Obvebex.Common.GlobalEnum and others use the short name. Each file needs the right using directive, or it needs the qualified form. Nullable handling in the fallback expression stays exactly as it is. Comments that still say "setting 6002" can stay as documentation. The other literal ids nearby, such as 7007, 7008 and 7010, are not part of this task. A test should assert that (int)GlobalEnum.EMSystemVarType.kSVDecimalPlace equals 6002. It should also check that labels and breaks come out the same for a known DecimalPlacement value and for the negative fallback.